The graph canvas view model code has drifted into inconsistent naming, and it reads badly. The deselection hook on selectable items is lower-camel-case while its selection partner is Pascal-case. Method parameters are capitalised unlike the rest of the file. Lambda and loop variables carry vague names such as "model2", "Reflection" and "Brows", and the runner field uses a needlessly long type name. Please tidy these names so the file follows one convention and says what each thing is. Selection, node and connection handling, and global-context save and restore must behave exactly as they do now.

In SelectableViewModel, the property-changed callback calls OnSelected when the new value is true and onDeselected when it is false. Those two virtual methods are a pair, adding to and removing from the graph's selection list, yet they follow different casing. The rest of the file has the same kind of drift. AddNode and AddConnection take _Node and _Connection, while the file's other parameters, such as _worker, _state and _obj, are lower-case after the underscore. The worker lookups use a lambda variable called _model2, which only exists because the outer variable already took _model. The two reflection loops in the global-context save and restore name each PropertyInfo t_Reflection and the attribute t_Brows. The m_Runner field spells out FreeBuildViewer.Dockable.Graph.TreeRunnerWrapper in full.

None of this is a bug. The cost is readability, and a small trap: a derived view model could write OnDeselected as an override, and the compiler would reject it because no base method matches. I want one convention throughout. Methods are Pascal-case, parameters use underscore plus lower-case, lambda variables say what they range over (_node, since they iterate Nodes), and loop variables name the thing itself (t_Property, t_Browsable).

The main rename with reach beyond this file is onDeselected, because it is public and virtual. Before I rename it I need to search the project for overrides in node, pin or connection view models and for any direct callers, and rename them all together. Otherwise an override either fails to compile or, if it was declared with new or without a modifier, quietly stops being called. I also want to check XAML and any reflection- or string-based lookups for the old name, though that seems unlikely. Changing the parameter names on AddNode and AddConnection only matters if some caller passes arguments by name, so that deserves a quick search too.

Shortening the runner field's type to TreeRunnerWrapper depends on the FreeBuildViewer.Dockable.Graph namespace already being imported in this file. If it is not, I add the using directive rather than keeping the long form. I also have to make sure no other TreeRunnerWrapper in scope makes the short name ambiguous.

Behaviour should not move. The lookups still use FirstOrDefault matched on Worker reference equality, and a missing node still takes the null branch. AddConnection still sets IsConnected on both pins before storing the connection, so a null pin still throws as before. The restore loop still skips properties that have no saved entry of the same name, and SetValue can still throw on a type mismatch. The save loop still keeps only properties whose BrowsableAttribute is present and set to true. I am deliberately not reworking any of that logic. Related files are getting the same light treatment: redundant casts dropped where Worker is already typed, unused locals removed and a mistranslated doc comment fixed. I will keep those equally mechanical.

Since the change is pure renaming, the main check is that the solution builds with no new warnings. For tests, I would pin the selection round trip: setting IsSelected to true and then false should add the item to, and then remove it from, the graph's selection list. That proves the renamed OnDeselected is still wired to the callback and to any overrides. A save-then-restore test of the global context should also confirm that every browsable property comes back with its value and that non-browsable ones are left out.